An upload batch can report completion too early. The completion event fires as soon as no file is pending, even when more upload jobs are still waiting in the job queue. The event should fire only once the whole batch, queued files included, has been sent, so callers know the upload has truly finished.

Today, when a file finishes sending, its SourcePath is removed from FilesPending. If that set is then empty, OnUploadComplete(LastUpload) is called and LastUpload is cleared. The problem is that FilesPending probably only holds files that have been started. An UploadFileInfo job still sitting in JobQueu does not count. So a batch whose files go through one at a time can raise completion after the first file, and then again later, or carry the wrong last path.

The fix is to also check the queue under its lock. I snapshot it with ToArray and use Array.Exists to look for any UploadFileInfo job. The lock covers both the snapshot and the search, so the queue is not enumerated while it is being changed. Completion fires only when FilesPending is empty and no upload job is queued. I still need to check whether other code adds to FilesPending at enqueue time, since that would change whether this gap was real. A test should queue several uploads and assert exactly one completion event, carrying the last file's path.